The button hover, leave and press handlers for the custom close and minimise buttons wrap each resource image in an explicit cast to Image. The same cast appears across the card preview images in the designer code. The resource properties already yield images, so the casts are noise. They trigger redundant-cast analyzer hints and make the code harder to read. The handlers should assign the resources directly, with no change in behaviour or appearance.

Right now each mouse handler for Btn_Close and Btn_Minimise swaps in a different bitmap from My.Resources.Resources, each time through an (Image) cast. That covers Highlight_Close on enter, Btn_Close on leave, Pressed_Close on down, and the Minimise equivalents including Press_Minimise. The cast only helps if the strongly typed resource accessors return something other than Image or Bitmap. Generated resource classes for image entries normally expose Bitmap properties, and Bitmap derives from Image. So the cast is probably an upcast the compiler does implicitly, and dropping it changes nothing at runtime. Before I remove it I still want to confirm in the resources class that each of these specific properties is typed as a bitmap or image. If any of them returned object, the cast would be needed and removing it would break the build.

I'm stripping the casts rather than changing the resource accessors or adding a helper, because the accessors are generated and the casts are the only redundancy. The designer file has the same pattern on the card preview PictureBoxes such as Card30 and Card15, so I'm cleaning it there in the same pass to stay consistent. There is no logic to test beyond the build succeeding. A quick manual check that hovering, leaving and pressing each button still shows the right image is enough, since the same resource is assigned to the same control in each handler.